The let-serve check in this rally test is unreliable once the serve passes to the CPU. Its first serve lands and nobody returns it, so the enemy scores before the let happens. The test should expect that point and then confirm the let adds nothing.

After the enemy reaches 2, the test waits for `Ball.serveBoundCheck` and then moves the ball to the net with a short velocity to force a let. The player never returns the CPU's first serve, so that serve probably scores, or has already passed the bound check, before the intervention takes effect. The final assertion that `EnemyScore` is still "2" then conflicts with what the game really does. I could script a player return instead, but nothing here drives the player's racket, and that would test the rally rather than the let.

I'll let the first serve play out instead. I wait with `Play.Until` (10 second limit) for `EnemyScore` to reach "3", and only then wait for the next serve's bound check and place the ball. After the "let" message and the 3 second wait, the test should show the let changed no score: `EnemyScore` stays "3" and `PlayerScore` stays "0".